The selection window loads no list for the property, real-estate agency, developer and free-form registry types, so opening those directories shows nothing. They should be filled from their personal registry like vehicles and trademarks are. That way users can browse and pick records in those directories.

The switch that fills tabla already sends several personal registries to ServicioFicherosPersonales.obtenerListaFicheroPersonal, each with a fixed number, for example 4 in the case just above and 1 for Marcas. Inmuebles, Inmobiliarias, Promotoras, FicheroLibre and FicheroLibre1 to FicheroLibre3 have no case here, so they never get a table. Elsewhere in the selection code the free-form registry types are being renamed to the FicheroLibre family. There, TipoToNumPerso already maps a type to its registry number and is used to index TituloFormPerX.

I give these types one grouped case that calls TipoToNumPerso(tipo) rather than adding one hard-coded number per type. That keeps the number in the single mapping the title and filters already rely on. One thing still needs a look. The delete handler passes a fixed 8, 9 and 10 for FicheroLibre1 to FicheroLibre3, and TipoToNumPerso should return those same values, otherwise the list and the delete would act on different registries. A test should open each of the seven types and check that its list is filled from the registry number TipoToNumPerso gives for it.